The sounder script keeps its reference to the parent A12KeysScr in a field named Obj_keys. That name makes it look like a GameObject, not the keys script whose volume, pitch and pan it copies. I'd like a name that says what it holds, so the code reads plainly.

In Start, A12KeysSounderScr gets the A12KeysScr component from its grandparent, but only when both transform.parent and transform.parent.parent exist. It stores that component in the private field Obj_keys. Each Update, if the field is not null, it copies V_volume, V_pitch and V_pan into the audio source. The name Obj_keys suggests a GameObject, but the field holds the script, so I'll rename it to Keys_scr. Nothing else needs to change. I'm keeping the null guard in Update because a sounder without a grandparent, or whose grandparent lacks A12KeysScr, should still not throw. That is why a plain rename is the right move.

The field is private, so the rename probably touches only this class. I'll still search the project for Obj_keys to be sure. Behaviour stays the same. A test only has to confirm that the audio source still follows the parent keys' volume, pitch and pan, and that no error occurs when the keys component is missing.